The viewer's tests check only that a single BoolRect follows UDP values, quality, fault and repair states, and that the lamp blinks. Much of what users rely on has no test. That includes the requests the viewer sends to the retranslator (greeting, sync, async, cancel), TCP input with its diagnostics windows, reading values and dictionary text from a file archive, the tab/tile/cascade/close window commands, wheel zoom, print preview and multi-page preview, saving a view as a picture, and draft scripting events (Lua on load, C# on timer, a .NET class on click). I want these behaviours covered so regressions show up. The shared test fixtures also need to let one drawing hold several indicators.

Right now the fixture that builds a BoolRect also saves it. It returns a file path and not the block specification. Save takes exactly one specification, or null, and places that block at (10,10). That is enough for the existing UDP test. It does not work for a scenario that needs a BoolRect and a StringIndicator in the same drawing, for example one where an archive supplies a value and a dictionary supplies text. So I am splitting building from saving. BoolRect returns the specification. Save accepts extra specifications, skips nulls, and stacks each block 25 units lower using layer.Count. The existing test then calls Save(BoolRect(...), null) and behaves the same. Passing null as the first specification still means "no blocks", which the draft-events test needs because it adds only a Circle through the callback.

Some features open modal dialogs: the print preview, and the SizeDialog that precedes the multi-page preview. A direct call blocks the test thread, so something has to act while the dialog is up. A WinForms timer polling Application.OpenForms every 100 ms for a visible form of the right type does this. It runs on the message loop that the modal dialog pumps. It disposes itself before it invokes the action, so it fires only once. The SizeDialog handler registers a second watcher for the preview that follows. The window-layout commands are private menu items, so a small reflection helper that reads them by field name keeps those tests readable. Wheel zoom and click go through Control's protected OnMouseWheel and OnMouseClick, also by reflection.

The retranslator test listens on a loopback UdpClient with a 5 second receive timeout. It asserts the greeting first: code 1, the host name, and the viewer's port. After a drawing is opened, it expects one request of type 2 and then two of type 3. Each carries the tag, and the type 3 requests carry the async interval of 2. After Dispose it skips any further type 3 requests and expects code 0. The TCP test accepts the viewer's connection and reads the greeting and then the sync request. It writes length-prefixed packets and waits for the fill to switch between ON and OFF. It then clicks every item under "Диагностика" and checks that exactly a PacketAnalizer and a CurrentsAnalizator open.

The archive test writes a Currents.dat file and a cp1251 dictionary. It expects ON from the archive and "В работе" in the StringIndicator. The indicator's default text must not be empty, because empty text crashes libgdiplus in GdipAddPathPath, so I use "нет данных". The layout test checks that tab mode puts each view in a TabPage and that tile and cascade restore MDI children. It checks that closing the active document leaves the other two, and that two wheel steps in scale by 1.21 while three steps out come back to the fitted scale.

The preview test expects one page normally and two pages when the chosen size is 420×297. The saved PNG should match the view's client size and contain the OFF colour. The events test expects radius 10 after load from Lua and 20 from the compiled C# timer. After events are re-switched, one click should run the .NET class, reach one click, and leave radius 30. ClickMacro lives in the test assembly. I still need to check that it exists with a static Clicks counter and sets the radius.

Each test uses its own ports (46111 through 46161) so runs do not collide. Each one closes the viewer and deletes its temporary files and directories.